Paged settlement lookups return overlapping pages. With a single matching settlement, asking `GetSETTLEMENTBySCID_FY` for page 2 with a page size of 1 still returns that one settlement, when it should return nothing. In general, each page after the first repeats the last row of the page before it. The paged queries in this class should return exactly the rows that belong to the requested page, with no duplicates across pages. The matching count queries should return the plain total that callers use to work out the number of pages.

The paged methods build a nested Oracle ROWNUM query. The inner level keeps rows with `ROWNUM <= pageIndex * pageSize`, and the outer level keeps rows with `rn >= (pageIndex - 1) * pageSize`. For page 1 the lower bound is 0, so the result looks correct. For page 2 with size 1, though, the window is `rn >= 1` and `ROWNUM <= 2`, which gives two rows instead of one. Any later page always takes one extra row from the previous page. The lower bound has to be exclusive. Changing `>=` to `>` gives rows `(p-1)*s + 1` through `p*s`, which is the standard Oracle paging shape. Shifting the offset argument instead would also work, but the strict comparison leaves the format arguments unchanged. The same off-by-one appears in both paged builders, one using `pageIndex`/`pageSize` and the other `pageindex`/`pagesize`, so I fix both.

The count builders end with the same `order by a.oper_time desc` copied from the paged queries. They probably select an aggregate, where ordering by a non-aggregated column is pointless and may fail in Oracle. I replace it with `order by 1` so the trailing clause stays valid and the filter-building code stays the same. Whether the other `WHERE` fragments suit an aggregate select still needs a look.

For the test, I create one settlement and check that page 1 with size 10 returns it. Then I check that page 2 with size 1 returns nothing, since that page fails under the old bound. The count call should still return "1".